The calendar month view code is cluttered with casts that do nothing. Every `Color.FromArgb` call for theme 7 wraps its alpha in `(byte)`, although the arguments are already byte-sized literals. The brush returned by `CreaBrush` is cast to `Brush` before it is assigned to a border's `Background`. These casts make the colour tables harder to read and scan, and similar noise appears in neighbouring files. I want the redundant casts gone so the code reads cleanly. Every colour value and assignment must stay exactly as it is, with no visual change to the calendar.

In the theme-7 branch, the month view gives each weekday its own `SolidColorBrush`, from `ColoreLunedi` through `ColoreDomenica`. Each brush is built with `Color.FromArgb((byte)255, r, g, b)`. The month and year title foregrounds use the same form. The RGB arguments are already bare hex or decimal literals with no cast. Only the alpha carries `(byte)`, so the calls are inconsistent within themselves. In the `refreshanno` path, `bordo.Background` is set to `(Brush)this.CreaBrush()`.

None of these casts does anything. A constant integer literal such as 255 that fits in the byte range converts implicitly to `byte`, so `FromArgb(255, 0xe2, 0x00, 0x7a)` resolves to the same overload with the same values. For `CreaBrush`, I expect it already returns a `Brush` or a subclass of one, because an upcast to the declared property type is what makes the cast redundant. I still need to confirm its declared return type. If it returns `object` or something unrelated, the explicit cast is load-bearing and has to stay. The same reasoning applies in the related files: `(Brush)new SolidColorBrush(...)`, `(Point)` on a `Transform` result, `(UIElement)` on values passed to `Panel.SetZIndex`, and `Clone() as Effect`. Each of these is only worth dropping where the static type already matches. Those files need checking one by one rather than by assumption.

I am deliberately not moving the colours into named constants or a resource dictionary, even though the repeated `new SolidColorBrush(Color.FromArgb(...))` pattern suggests it. That would change structure, and this pass is meant to be purely cosmetic. Every literal stays as written, including 88/88/90 for the month title and 190/10/38 for the year title. The theme condition `TemaCalendario == 7` and the surrounding layout calls also stay unchanged.

The main risk is a cast that silently changed overload resolution or type. An example would be a non-constant int expression, where removing `(byte)` would stop the code compiling. That is why I only touch literal arguments. For verification, a clean build is the first gate. A useful test renders the month view with `TemaCalendario` set to 7 and asserts that each weekday brush and both title brushes have exactly the current ARGB values. It should also confirm that the title border's background still comes from `CreaBrush` after a refresh with `refreshanno` true.